The ESI reader no longer builds: after related namespace changes, references to GroupType, NameType and VendorType are ambiguous. It should compile again, with those names meaning the XML ESI types, so reading ESI files behaves as before. The reader also needs to be definable across more than one source file.

This file imports both SolsaVel.DescriptionFile.Xml.ESI and SolsaVel.DescriptionFile.Structure.ESI, along with other namespaces. GroupType, NameType and VendorType are probably now defined in more than one of them, so the compiler cannot tell which type is meant. The reader works with the deserialized XML model, so the intended types are the Xml.ESI ones. The sibling repository operator file has the same problem and uses the same fix. I am adding file-level using aliases rather than fully qualifying every use. That leaves the method bodies unchanged and keeps the fix in one visible spot.

I am also making EsiReader a static partial class, because its members are probably meant to be split across files. Every other declaration of EsiReader must also be partial in the same namespace, and I still need to check those. Any file that declares part of the class needs its own aliases, since aliases only apply to the file they are in. The main check is that the solution builds. A test that loads a sample ESI file should confirm that group, vendor and name data still come out unchanged.